The LED stimulation check in the multiwell screen controls no longer builds against the current GalmeNex, VelvaVia and DigitalEventTool libraries. Several sync-channel, settings and event-argument names it uses have changed. Its logic is also inverted: the path meant for stimulators with one sync output per LED is tied to the shared single-sync setting. So it expects the wrong LED sequence and checks the wrong way. The check should build again, and in one-per-color sync mode it should expect every LED in ID order, with only the first LED expected otherwise.

The stimulation check compares the recorded digital-in timestamps with an expected LED sequence. If the number of channels with events differs from the length of `ledSequence`, it fails with a message giving both counts. Otherwise it picks `EvaluateOnePerColor` or `EvaluateSingleSync`. The same test on `StimulatorInfo.SyncChannels` decides two other things. It builds `ledSequence` as either all LED IDs in ascending order or just the ID of `Leds[0]`. It also decides whether every LED is configured individually or whether the others get silent configurations based on LED 0's duration. Today all three places compare against `enSyncChannels.SyncSingle`.

That comparison contradicts the comments next to it. The comments say that when each LED has its own sync output, every LED ID is expected; otherwise only the first LED is expected, because the others get silent stimuli. A "single sync" value is the shared case, so the branches are reversed. The stimulus-building code in the same namespace switches on `OnePerColor` for "one sync line per LED", and that is the member I use here. I change all three comparisons together. Fixing only one would leave the configuration path and the expected sequence disagreeing whenever more than one LED is registered.

The other breakages are API moves. `GalmeNex.StimulatorSettings` is now a type rather than a namespace, so it needs a `using static` import. The detect-event argument type sits inside the `DigitalEventTool` class within its namespace, so the handler signature must name it fully. The TTL1 constant under `VelvaVia.Helper.DataStreams` is gone. For the channel that gets start-event definitions I use `DataSource.DigitalInChannelID`, which probably resolves to the data source this control already holds; that still needs a look. Mapping the enums by name alone is not an option, because the meanings changed, as the sync mode shows. I choose each replacement from the comments and the intent around it.

Edge cases: with exactly one LED, both modes give the same single-entry sequence, and the configuration loop starting at index 1 does nothing. If no selected channel matches the digital-in channel ID, no event definitions are added and the count check reports the mismatch, which is the same behaviour as before. The sibling files move in step (data source, event subtype, timing and experiment-state enums). I only need this file to agree with them, but I still need to confirm that nothing else in this namespace still refers to `SyncSingle`.

A test should pin down three things. In `OnePerColor` mode, `ledSequence` holds every LED ID in ascending order even when the LEDs are registered out of order, and evaluation goes through `EvaluateOnePerColor`. In the other mode, the sequence is only the first LED's ID, and `EvaluateSingleSync` is used. A count mismatch returns the failure tuple with the detected and expected numbers.